Barcode checks on import and in the item entry window let through barcodes that merely end in a letter or digit, so values like "AB-12" are accepted even though barcodes are supposed to be purely alphanumeric. Both places should accept only barcodes made up entirely of ASCII letters and digits. Separately, the Excel export should write the "Style Items" sheet reliably, even when the new workbook does not start with exactly one sheet.

The import path filters out the header row, then checks each item's Barcode with `rgx`, whose pattern "[a-zA-Z0-9]+$" is anchored only at the end. Any barcode whose last character is a letter or digit matches, so "AB-12" passes and only something like "12-" or an empty string fails. The entry window runs the same unanchored pattern on `txtBarcode.Text`, so the two share the bug. Anchoring the start with "^" in both places makes the whole string one run of ASCII alphanumerics, and an empty barcode still fails because of "+". I'm keeping Regex rather than switching to a char-by-char check so the rule stays the same in both files, and I'm updating the comments to state the new behaviour. Tests should pin "AB12" as passing, "AB-12", "12-" and "" as failing, and the same results from the entry window.

In the export, the code adds a sheet after the last one but then reads `Worksheets[2]`. That assumes the new workbook has exactly one sheet. If the default sheet count differs, the code renames and fills the wrong sheet. `Sheets.Add` already returns the sheet it creates, so I'll cast that return value to Worksheet and use it directly. This removes the index assumption no matter how many sheets the workbook starts with.